The test that covers a HUNT_END refused for an app update does not check the real path. It builds the kept HuntControl by hand from a made-up one-card result and calls Reboot directly, so it never proves that the game keeps the hunt when the server actually refuses it. It also never checks that the player is told, or that no cards are granted early. I want the test to play a real hunt through the refusal and the update, then confirm the next boot resends the result and the cards arrive once.

Today AKeptHuntEndIsResentAtTheNextBoot goes straight to HuntControl.Create. It passes a fabricated won list holding a single HuntCardGetInfo, an empty SendHuntInfo and a timer of 30, then calls ZALDENEXApp.SharedInstance.Reboot and Boot. It asserts one extra card and no HuntControl left. This tests only the resend half. If the refusal handling stopped creating HuntControl, skipped the dialog, or granted cards locally, the test would still pass, because it supplies the kept state itself.

I'd rather make the server refuse for real. The boot row holds the requested Android app version at index 26 (Tm_version_list). Raising it by one before the hunt ends should make the HUNT_END come back as "update required". After ShootAll, the test waits for Dialog_SystemOk and taps its OK button. It then waits until HuntControl.Inst exists and the scene has left eHunt, and checks that the card count has not changed. Next it restores the version, which stands for the updated app, and calls Boot. The resend is probably asynchronous, so the test waits for HuntControl.Inst to clear rather than asserting at once. Finally it checks that RunningHunt is null and that the count rose by 3. That number is probably what ShootAll's hunt wins, and it needs a look if the hunt setup changes. I'm renaming the test to name the trigger.

Edge cases: the dialog appears before its button can take a tap, so a short Frames wait comes first. The version must be put back before Boot, or the resend is refused again. Separately, HomeTests renames ReadEvent to ReadTalk and drops its private Enabled. That implies Enabled probably lives in GameTestBase now, which I should confirm.